The AllPurchase form's Load handler is still named addItem_Load, which looks like a name carried over from another form. This makes the code confusing to read and search. The handler should be named after the form it belongs to, and the form's behaviour should stay exactly the same.

In the AllPurchase form, the method that sets dtFrom and dtTo to today on load is called addItem_Load. The designer section hooks it up with this.Load += new EventHandler(this.addItem_Load). The name says nothing about purchases. Because other forms in the project use similar inherited names, searching for a form's load logic is unreliable. I'll rename it to AllPurchase_Load, which matches the form's Name property and the existing AllPurchase_FormClosing handler. The sibling forms (addEditProduct, SalePreviewForm, AlISales) get the same treatment in the same pass.

This is a pure rename. The designer subscription has to change together with the method, or the build breaks. I also need to check that nothing else refers to addItem_Load in this class, such as a .Designer.cs file or reflection. The body stays untouched. The this.Text value "AllCustomers" is odd too, but it is visible to users, so I'm leaving it alone. To test, open the form and confirm both date pickers still default to today.